Several mediators subscribe to data events using hand-typed string names such as "diamond-change" and "item-change", while neighbouring events go through named constants. A typo or a rename of an event silently breaks the subscription. All event subscriptions should refer to the event names defined by the data classes themselves.

CurrencyViewMediator registers OnDiamondChange on userInfo with the literal "diamond-change" in DoInit and unregisters it with the same literal in DoStop. The coin listener right beside it already uses UserInfo.COIND_CHANGE. Because regist and unregist match on the exact string, a mismatch between the literal and whatever UserInfo actually fires means the handler never runs or never detaches, and the compiler cannot catch it. The same pattern repeats elsewhere: "item-change" in LobbyMediator, EquipMediator and WearEquipItemMediator, "EQUIP_CHANGE" on equip infos, "state-change" and "rank-change" in LobbyMediator.

I'm putting the names on the owning classes as constants (UserInfo.DIAMOND_CHANGE, ItemData.ITEM_CHANGE, EquipInfo.EQUIP_CHANGE, LevelRewardInfo.STATE_CHANGE, RankInfo.RANK_CHANGE). Their values must stay identical to the current literals, and the dispatch sites in those data classes probably need to use the constants too. A regist and its matching unregist must always use the same constant. A test should check that a diamond change still updates the currency view and that the handler is gone after DoStop.